When alignment starts homing while the mount is far from its home switches, each axis crawls toward its switch at the slow search rate. A few tens of degrees away, that takes most of a minute, where a goto over the same distance takes seconds. Homing from far away should finish in about the time of a slew, and the home position should stay as precise as it is now.

Today `_SearchHome` starts each axis whose `_homeSearch` state is 0 at `HomeSearchRadsPerSec`, heading in a direction set by whether the switch is closed. The home position is taken where the switch changes, and the state then goes to 2 and the rate to 0. Every degree of the trip is run at the search rate, so a distant start is slow. Raising the search rate would lower the precision of the edge, so I want two phases. First, run at the slew rate until the switch changes. That is rate 9, which means `CustomRate9` from `CelestronMountConfiguration` when `CustomRate9Enabled` is set and 4°/s otherwise. Then reverse at the search rate and take the position on the next change.

I mark the fast phase with ±3 and keep ±1 for the slow phase, so the sign still carries direction. Each transition branch has to check for its own magnitude. The old `!= 2` test would also match ±3 and take the home position on the coarse pass. The slow phase starts with the sign flipped from the fast one, because `closed` has changed by then, so the axis backs over the edge. A test should go to 55° altitude and 12° azimuth, run Quick Align, and expect "Alignment Complete!" within 12 s.